After a scene is reloaded or a new one is loaded, toggling the shared mute switch no longer does anything for the performance disablers. Each scene should again have exactly one disabler that samples the mute switch every frame, so muting keeps working after every reload.

Today Start increments the static objectCounter, and only the instance that sees it at zero sets first. That instance alone advances oldMute and newMute once per frame for everyone. The counter is static and never goes back to zero. After a scene change, no instance in the new scene becomes first. Once the old first instance is destroyed, nothing samples mute any more. I could reset the counter in OnDestroy, but destroy order against the new scene's Start calls is unreliable. Hooking scene-load events adds another dependency.

A new scene brings a new UserPlayer.instance, so I remember which player the counter belongs to. When the player differs, I reset the counter to zero before counting. In the first scene both the remembered player and the counter start empty, so nothing changes there. This relies on UserPlayer.instance already being set when the disablers start, which I still need to check. A test should load a scene, reload it, and then assert that exactly one instance has first set and that toggling mute takes effect.